The folder migration moves each subfolder's files from the old app root into their new directories and then deletes the old root recursively. Two things go wrong today. A failed move is ignored, and the file is wiped out with the old root. A plain file at the top level crashes the loop. The migration should never delete data that did not make it to the new location.

Right now the code lists `previousPath`, treats each entry as a subfolder, and calls `ListFiles()` on it. For each child it calls `RenameTo` toward `GetDirectoryPath(file.Name)` and ignores the boolean result. Then it runs `System.IO.Directory.Delete(previousAppPath, true)`, so any file whose rename failed is destroyed. A plain file at the top level makes `ListFiles()` return null. Iterating that null throws, and the exception probably lands in the catch. So the fix has to stop the loss and also get past the crash.

I'll keep one `allMoved` flag across the loop. It goes false when a rename returns false, and also when an entry has a null listing; that entry I skip and leave in place rather than move. The recursive delete runs only if the flag is still true. I could try to delete only the entries that moved, but keeping the whole old root is simpler and leaves nothing half-migrated. The catch-all stays as it is. A test should check three cases: when every rename succeeds the root is gone, when one rename is forced to fail that file survives along with the root, and a stray top-level file neither throws nor gets deleted.